The test helper that runs an external process hands back only standard output. Tests that need the exit code or standard error, such as the batch-mode test, have to start and read processes themselves. The shared helper should report all three, so tests can check failures without copying the process plumbing.

TestFiles.Execute starts a process with shell execution off and only standard output redirected. It reads that stream to the end, waits, and returns the text. The batch-mode test needs to assert on the exit code and on standard error, for example that an unknown option yields 1 with "未知参数 --nope". So it has a local Batch function that repeats the whole Process.Start sequence with stderr redirected as well.

I'll widen Execute to return a tuple of Code, Output and Error, with the same field names the local function uses, and move its logic into the helper. With both streams redirected, reading one synchronously can deadlock if the child fills the other pipe. So I start stderr with ReadToEndAsync, read stdout synchronously, wait for exit, then take error.Result. The callers that only checked output must switch to .Output. The batch test then calls Execute directly, building the argument prefix once. Its existing assertions on code, output and error pin the behaviour.